The tests that need a human skill bought before a match (spread in G41, hp in G40) each spell out the whole upgrade-menu console script inline, and the copies differ only in skill name and level count. That duplication should go, with both tests keeping their behaviour, so that adding or changing a skill-based test is less error-prone.

Right now G41 calls StartHost and then feeds Host.Execute a hand-written list. It takes MenuTests.SignedIn, clicks characterMenu/upgradeButton, waits for the spread price "50", buys, confirms through UpgradeConfirmation/positiveButton, and waits for price "100". G40 does the same for hp across two levels, with prices 50, 100 and 150. The pattern is regular. Level n is bought while its price reads n × 50, and after the last level the price reads (levels + 1) × 50. So a helper on the shared base class can take a skill name and a level count and build the same sequence.

I'm putting it in the base class next to StartHost, not in either test class, because both files need it. The helper has to reproduce the per-level until/click/until/click order exactly, and it has to end with the wait for the next price so the purchase is known to be done before OpenMatch runs. Zero levels would only wait for price 50, which is harmless. The existing G40 and G41 assertions stay as they are and are enough to show the produced sequence still buys the skills.